The integration tests for the web server check database state by building SQL strings that have the expected identifiers written straight into them as quoted literals, for example the request user, material IDs, BOM, plan-set and route IDs. The helpers already accept values passed alongside the query, but these tests do not use them. The wanted outcome is that every value in these test queries travels as a passed value and not as text in the SQL. That gives one consistent style across the test suite, and nobody has to keep quoting by hand.

The data-ferry tests in this file run the service and then read back rows with MesServer.Query. Each WHERE clause has its value built right into the SQL: REQUEST_USER = 'U13000', DEF_ID = 'M13010', BOM_ID = 'BOM13010' and so on. The assertions compare whole rows, such as INTF_TYPE, OPER_TYPE, STATUS and FILE_NAME from USER_DATA_FERRY_LOG, or the BOM item's child DEF_ID, QUANTITY and parent DEF_ID. Nothing is wrong with the expected values. Only the way the filter values reach the database needs to change.

Other test files already call MesServer.Query and Execute with trailing values bound as @p0, @p1 and so on. The route-copy tests also do this through their One and Count helpers. So the placeholder form is an established convention, and this file is one of several that still embed literals. I'm bringing it in line so the suite reads one way and future edits never involve quoting strings by hand. Some inlined values in this file are Chinese text, such as 物料13010, but those appear only in the expected results, not in the queries, so they stay as they are.

The approach is mechanical. Each quoted literal becomes the next placeholder in order, and the values go after the SQL string in the same order. Where a query filters on two different values, as with BOM13010 and M13010, or PS13010 and P13010, I use @p0 and @p1 and pass both values. Another file reuses @p0 when the same value appears twice. Here every pair is distinct, so two placeholders are right. I won't add a separate helper or switch to named parameters, because the existing params-style call already covers this and the nearby tests use it.

One edge case needs care: the order of placeholders and arguments. If I swap the plan-set and plan IDs, the query returns nothing, and the test then fails on Single() instead of the comparison. That failure would be loud, not silent. The types also matter. Every value here is a string, so binding them as strings matches the VARCHAR-style ID columns, and the comparison semantics should not change. Assert.Empty on MM_BOM and SP_PROD_PLAN_SET for the failed import still asserts absence, so a wrongly bound value there would pass vacuously. For those two, I have to check that the placeholder text is spelled correctly and the argument is the exact same ID the fixture uses.

The same pattern applies in the other test files being converted. These include the BOM/route import tests, the route copy tests, and the material sync seeding, where a DateTime replaces a date string literal. Their conversions have the same care points. I also still need to look at how MesServer.Query maps positional arguments to @pN names, so I can confirm it binds by index as the existing callers assume.

No new test is needed. The assertions themselves are the check. After the rewrite, each test should pass exactly as before: the successful ferry export and import find their single log row and entities, and the failing import finds the E status while the BOM and plan set stay absent. If any test starts failing, that points to a misordered or misspelled placeholder, not to a behaviour change in the service.